The package that exposes ExecuteModule, ExecuteModuleReturningBinary and ExecuteModuleReturningText still uses its own helpers. It has its own helpers for the reflection "method found" check, for getting the provider manager and for getting the provider. Sibling packages such as the cloud HTTP and admin packages now resolve the remote database provider through one shared path. The expression-cloning call here also no longer matches the current cloning signature. This package should resolve providers and check reflection handles exactly as the others do, so the three module functions behave consistently and the code builds against the shared helpers.

Right now this class builds three static MethodInfo handles for ExecuteModule, ExecuteModuleReturningBinary and ExecuteModuleReturningText by calling GetMethod on CloudMetadata and passing each result through an unqualified CheckMethodFound. Each execute body gets its provider manager from an unqualified GetProviderManager. It then calls GetOrCreateProvider with that manager and runs ExecuteApplicationModule, the Binary variant or the Text variant on the result. The registration builder clones the caller's expression dictionary with Clone(owner, executionOptions) before it removes application_code and module_code.

The other packages already call DefaultPSqlPackages.GetProviderManager_RemoteDb and DefaultPSqlPackages.GetRemoteDbProvider. The parser file now wraps its reflection lookups in DefaultPSqlPackages.ThrowIfNull. This class still goes through its own names, so it has drifted. If the unqualified helpers live somewhere that is being consolidated, it probably stops compiling as well. The three execute paths should go through the same shared routines as everything else, so there is one place that decides how the remote database provider is found.

I could keep thin local wrappers named CheckMethodFound, GetProviderManager and GetOrCreateProvider that forward to the shared ones. That would keep this file small but leave a second set of names that readers must trace. Calling DefaultPSqlPackages directly matches what the HTTP and admin packages now do and removes the indirection. The static field initializers become DefaultPSqlPackages.ThrowIfNull(…GetMethod(…), "ExecuteModule") and likewise for the other two, keeping the method names as the labels.

On edge cases: these handles are static readonly fields, so any failure in the null check happens during type initialization. I want ThrowIfNull to behave as CheckMethodFound did, failing loudly and naming the missing method, because a null handle otherwise surfaces much later as an obscure error when the function is invoked. The provider calls stay inside the existing try blocks. The owner, executionOptions, sqlExecutionStep and queryStatePerExecution arguments pass through in the same order, so the existing catch handling still applies. For the clone, I'll switch to the parameterless Clone(), which is probably the current signature. The comment's guarantee still has to hold: the copy is what loses application_code and module_code, and the caller's dictionary keeps both for the builder's own lookups.

Beyond this file, CloudHttp and CloudAdmin already move to the shared names. I should search for any remaining callers of CheckMethodFound, GetProviderManager and GetOrCreateProvider. I also need to check that GetRemoteDbProvider returns a type exposing ExecuteApplicationModule, ExecuteApplicationModuleBinary and ExecuteApplicationModuleText. The admin package also drops sqlExecutionStep from GetActiveDataProviderByDataContainerAlias, so other Clone callers and that lookup probably need the same sweep.

Tests should pin down four things. Touching the class must not throw, which shows all three reflection handles resolve. Each of ExecuteModule, ExecuteModuleReturningBinary and ExecuteModuleReturningText must reach the same provider that the HTTP package functions get for the same execution context. The result must be forwarded unchanged. After the registration builder runs, the caller's expression dictionary must still contain application_code and module_code, while the parameter list handed on lacks both.